When no user profile is stored, the loading popup shown at startup never goes away. It also stays up whenever the invoice, batch or product-name lookups come back without a successful response. In each case the user is left looking at a spinner over a screen they cannot use. The loading overlay should always be dismissed once the relevant step finishes, whatever the outcome. Otherwise the app looks frozen on a fresh install or after a failed request.

The startup routine pushes a LoadingPopup right away. The comment says it is closed later, either in GetReturnReasonList or GetProductsByUserId, or in any step's catch. That only covers the path where ReadListOfData("userprofile") returns a profile and the chain continues into GetSellerByUserId. When no profile is stored, the if block is skipped, nothing throws, and the popup stays on screen. The same shape shows up in the invoice lookup, the batch lookup and the ListOfItemName product lookup. In each, the IsPopupStackContains check and the pop sit inside the success branch, so a response that is not successful leaves the overlay up.

For startup, I'll add an else branch that calls PopAllPopupAsync when the popup stack is non-empty, and I'll update the comment to say so. The other view model with the same startup shape needs the same else branch. For the three lookups, I'll move the existing pop check out one level so it runs after the response branch whether or not it succeeded. Each keeps its current call: PopPopupAsync for invoices and PopAllPopupAsync for the other two. I'll leave the catch blocks alone.

Dismissing here, and not relying on a later step, is the simplest option, because on the no-profile path there is no later step. The IsPopupStackContains guard keeps the pop from firing on an empty stack. A test should cover startup with no stored profile and check that the popup stack ends up empty. It should also give each lookup a response that is not successful and check that the overlay is dismissed, while the success path still closes it exactly once.